The patch grid that the water surface and boats rely on cannot be set up yet. The water object needs a grid laid over the 3200 by 3200 world, split into equal patches with a fixed level-0 tessellation, so that boats can ask for the water height under them from their Start. Today there is no way to lay the grid out, and moving it away from the world origin would break the height and normal lookups. I want a grid that can be built from its size, patch counts and tessellation, stays at the origin, and rejects nonsense sizes.

The grid class already has the pieces that run after setup. ExtrudeVertices takes the heightmap and normal map sources, the material setter hands the material to patch objects, and the height and normal queries sample the source maps at the level-0 tessellation of the patch under the query point. Nothing fills in the layout those queries read: the origin, the world size, the patch counts and sizes, the level-0 tessellation and the patch array. The new water object calls a Create on the grid with 3200, 3200, 32, 32 and 16 in Awake, and the boats' resetPosition later calls GetHeightAtPosition, so the layout has to exist before any of that happens.

I will add a Create that clears the grid, checks its inputs, and then sets the origin to zero. Patch sizes come from the grid size divided by the patch counts, 100 units each for the water object's values. It then fills one patch record per patch, row by row along z and then across x. Each patch needs only a position, so a small struct with one Vector3 is enough. The queries undo an offset from the patch's minimum corner, +x/2 and -z/2 of the patch size, so I store the position with that same offset instead of the plain corner or the true centre. Storing the centre would look neater, but then the queries would need rewriting, and I don't want to risk the height lookups the boats depend on. I will document the offset on the struct. Create also allocates the small fixed-size arrays: samplePos, heights and normals of three, xCoords and zCoords of two. The queries probably use these as scratch, so they must exist before the first lookup.

There are a few edge cases. Any size or count that is zero or negative, and a tessellation of zero or less, makes Create stop with Debug.Break and return false. Because Clear runs first, a failed call leaves the grid empty rather than half-built. Calling Create a second time rebuilds the grid from scratch. The base type lets callers translate the grid, but the queries assume the origin stays at zero. So I will override TranslateGrid as a no-op and say so in its summary, rather than let a caller quietly shift the patches away from where the lookups expect them.

A test should build the grid with the water object's values and check the patch count. It should check that the first patch's position is its corner moved by half a patch in +x and -z, and that a later patch lands at its row and column. It should check that each invalid argument returns false, and that TranslateGrid leaves the patch positions unchanged. A height query after extrusion should also be tried at a point inside the grid.